Two gaps in the logging helpers. A block opened with `new DispLogger()` does not carry the calling method's name into its BEGIN/END lines the way named blocks do. Calling `LoggerX.DebugFun()` after logging has been disabled looks like it can fail rather than doing nothing. The wanted outcome is that a disposable logger block names the method it was opened in, and that `DebugFun` is harmless when no logger exists. That keeps traces readable and stops late calls from breaking callers.

`DispLogger`'s constructor calls `LoggerX.BeginFunc2()` with no argument, so it cannot pass along which method opened the block. I plan to add an optional parameter marked `[CallerMemberName]` and forward it to `BeginFunc2`. The compiler then fills in the caller's name and existing call sites stay unchanged. `BeginFunc2` probably uppercases the name. The test derives `Me` with `ToUpper()` because of that, and the expected lines `Me + " BEGIN"` and `Me + " END"` depend on it. I am choosing this over a stack walk because it is free at runtime and correct under inlining.

`DebugFun` casts `Logg` and calls `InfoCall()` on it directly. When `Logg` is null, that probably throws. I will return null early in that case. A `using` on a null resource is allowed in C#, so `using (LoggerX.DebugFun()) { }` after `DisableLog` becomes a no-op. The test should confirm three things: the top-level `DispLogger` block writes its BEGIN and END after "OUTER END", nothing is written after `DisableLog`, and a late `DebugFun` call throws nothing.